Comments across the model and plugin API refer to assemblies by bare numbers such as 043, 079, 001 and 003. A reader cannot tell which project each number means. The comments should name the projects so the cross-project dependencies they record can be understood and followed.

The comment above the SourceRecord case in the plugin-to-model PropertyType mapping reads "The widget plugins' properties (043, 079)" and says each maps to "the 001 type of the same meaning". Those numbers are unclear to anyone reading the code. The same shorthand appears in enum comments in BridaNia.Model.Plugins and BridaNia.Model.Enumerations, in ServiceStudio.PluginAPI descriptors, in a TemplateGalleryTests comment and in the model API headers. From those places the mapping is probably 043 to ServiceStudio.Plugin.Widgets, 079 to ServiceStudio.Plugin.NRWidgets, 001 to BridaNia.MetaModel and 003 to ServiceStudio.Framework. 074 and 066 also appear, for ServiceStudio.Plugin.REST and ServiceStudio.Plugin.RESTService.

I will replace each number with the full project name. I will not keep the number alongside it, because a number without a key adds nothing. Where the name is already spelled out, as in "ServiceStudio.Framework (003)", I will drop the number. The change touches only comments. Code, enum values and mappings stay the same, so no test is needed. I still need to search the remaining files for any leftover numeric references.